The C# bindings are split across several P/Invoke classes, and related wrappers point at different ones. The JSON serialization base class and the firmware update interface call into eavApiPINVOKE, while derived classes such as RENVIRELDeviceDescription and RENVIRELCameraSettings call into renvirelPINVOKE. A base class and its subclasses therefore rely on separate native entry tables for one object hierarchy. All wrappers should go through a single native interop class, so the library loads and initializes one way, and the bindings build and behave the same across the whole API.

Right now EGAVJSONSerializationInterface sends everything through eavApiPINVOKE: the delete in Dispose, ToJSON, FromJSON together with its SWIGPendingException check, and the static kDefaultIndent initializer. Its subclasses create their base through renvirelPINVOKE's SWIGUpcast, and they call that same class for their own overrides. One object hierarchy therefore spans two interop classes, and each of those classes has its own pending-exception state. That second point matters: a pending exception set under one class is never seen when the check runs against the other.

I'm moving every call onto a single TorraRiaPINVOKE class instead of keeping both and forwarding between them. Forwarding would leave two exception queues and two static initializers in place. The method names stay exactly as they are, such as EGAVJSONSerializationInterface_ToJSON and delete_EGAVJSONSerializationInterface, so each call site only needs a new class qualifier. Behaviour stays the same: FromJSON still wraps an owned RENVIRELResult and rethrows a pending exception before returning. kDefaultIndent is still read from native code while the type initializes, which means the unified native library must be loadable the first time the type is touched.

The subclasses need the same change, including their upcast calls, and so does RENVIRELFirmwareUpdateInterface and probably every other generated wrapper. Once that's done I'll check the project for any leftover reference to eavApiPINVOKE or renvirelPINVOKE, and confirm TorraRiaPINVOKE declares every entry point involved. A test should build a RENVIRELDeviceDescription, run a ToJSON/FromJSON round trip, and give FromJSON bad JSON to check that the exception comes through. It should also read kDefaultIndent and dispose the object twice, which should free the native object without trouble.